The client's login and change-password calls post anonymous objects to the user Web API. Nothing ties the request shape to what the server expects, so a renamed or mistyped field goes unnoticed until runtime. Both requests should be built from the shared model types used by the server.

Right now the login method builds `new { userName, password }` and the change-password method builds `new { userName, oldPassword, newPassword }`. Both objects go straight to `WebAPIHelper.RequestWithPost` and are serialized with whatever property names the anonymous type has. Nothing checks that those names match the server's expectations. The shared models in `TMS.Core.Model` probably already describe these payloads. I'll import that namespace and build `LoginModel` and `ChangePasswordModel` instead. That binds the client to the same contract, and any drift becomes a compile error. I'd rather do this than add attributes or comments to the anonymous objects, because those still leave the contract implicit.

The models don't use consistent casing. `LoginModel` exposes `UserName` but also `password`, while `ChangePasswordModel` uses lowercase names. The serialized JSON keys will follow those property names unless serializer settings change them, so I need to check that the server still binds `UserName`. A test should serialize each request and assert the exact keys and values the endpoints receive.